The CallWindow source file, along with several other controller and view files in the phone CTI area, begins with a long block of using directives. Many of them bring in namespaces the file never uses, such as the navigator, phones management, scope, multimedia and webcam capture namespaces, plus the old Localization namespace. This clutter hides the file's real dependencies and adds noise to every review. It may also keep assemblies looking referenced when they are not. I want each file to import only what it actually uses, with no change in behaviour.

CallWindow is a partial class. It derives from SpecialWindow and implements ICallControl, IWPFControl, IUIControl and INotifyPropertyChanged. Its header imports a wide spread of namespaces. These include Localization alongside Galrolia.Localization, the ViewController Navigator, Model_Items, eleven PhonesManagement and Scope namespaces, several Tools sub-namespaces (EventArgs, Multimedia, VideoDeviceController, ReflectionUtil), the ControlTab, HistoryTab, InfoTab, SystemTray and Themes views, and WebCam_Capture. None of these seem to be used by anything in this part of the class. They are probably left over from code that has since moved out. I plan to drop them and keep the ones the class still relies on: log4net, Microsoft.Win32, Newtonsoft.Json, Galrolia.Localization, Dialogs, Model, Tools, BrowserHack, ActionTab, Special, ViewApi and SeldaRix.Data.History, plus the System ones.

The risk is that CallWindow is partial. A namespace that looks unused in this file does not make the class fail to compile, because using directives apply per file. The real risks are a type resolved through one of these namespaces somewhere lower in this same file, or an extension method that only shows up through an import. I have to check the whole body, not only the header. I also need to watch for ambiguity: removing Localization while keeping Galrolia.Localization could change which type a short name binds to. I'm removing only imports, not switching to aliases. The same cleanup runs through the PhoneCTIDisplayWindowController, the ActionTab controller, the Actions view and other files. There, aliases such as CallsState, Communicator and EventManager go away as well, so any use of those short names must already be gone.

There is no behaviour to test directly. What has to hold is a clean build with no new warnings and no change in which type each name resolves to. Opening a call window and running its dialogs should work as before.